The test helper that spawns beetles gives each one a hurt box it builds itself, a sphere or capsule with settable size, offset, bullseye and grouping. Tests end up hitting a made-up target, not the beetle the game uses. Beetles should keep the host beetle's own hurt box, so tests check real hits.

Right now TestWorld.Beetle builds a new "HurtBox" object on the entityPrecise layer under the model. It is either a SphereCollider of the requested radius or a 0.6 by 1.8 CapsuleCollider shifted up by centre. It then overwrites the model's HurtBoxGroup, the body's mainHurtBox and, when grouped is set, the body's hurtBoxGroup, with bullseye set by a flag. I want to drop all of that and the sphere, centre, bullseye and grouped parameters with it, so the beetle keeps its own hurt box. Every caller that passes those parameters has to stop: the sphere: 0.8f enemy helper in this file, and the helpers and tests in other files that pass sphere, bullseye, grouped or centre.

The beetle's own box differs in size and placement, so tests that leaned on the old shape can change meaning. In the SlabSharpshooter coin test, a shot fired right after the coin is thrown probably goes to the coin while it still sits on the aim line. I'll step the game for a second first so the bullet reaches the enemy and the single bullet's damage still equals six times the base. The enemy helper's summary still speaks of "one hurt box". That wording needs a look, since the count now depends on the host beetle.